When a new set of user reduction factors is created, its name is not recorded among the known user collection names, so later name-uniqueness checks don't see it. Also, after a factor is renamed, its tree node text doesn't update. Both should behave correctly.

When a user adds reduction factors, the code builds the object, adds it to user_, and creates a tree node tagged with an SP37_13330_2012ReductionFactorsWrapper that receives userCollectionsNames_. That names list is probably what the wrapper checks a rename against. Today nothing puts the new item's name into it, so a second entry could take the same name. I'll add reductionFactors.Name to userCollectionsNames_ right after user_.Add, so the list and the collection stay in step. I still need to check whether removal or rename elsewhere updates the list too.

The refresh step after a rename tests the selected node's Tag against ReductionFactorsWrapper. User nodes are tagged with SP37_13330_2012ReductionFactorsWrapper, so the text refresh probably never runs for them. How the two types relate needs a look, but I'll match on the type actually stored as the tag. The comment there talks about group nodes, which may now be out of date. Tests should cover two things. A rename to a newly added item's name should be rejected. Renaming a user factor should update its node text.